When the connection template that a configuration refers to is missing from the connections ini file, a server should fail to connect cleanly. It should report "No connection string." and not a driver error that is hard to read. The connection string that was built should also stay on the server instance. Tests should cover the missing-template case.

Right now each provider's open routine (SQL, OLE DB, Oracle, DB2 and ODBC) builds a `ConnectionString` into a local `ConnStr`, uses `.Iz` once to open the connection, and then drops it. Nothing else on the server can see what was built, or whether it came out empty. I'll assign it to the member `mobjConnectionString` in all five places. ODBC keeps its extra `True` argument. That way the rest of the class can tell that no template matched. Where exactly "No connection string." gets raised, and whether that path is already in place, still needs a look.

For the test, I'd rather not keep a second ini fixture that lacks one entry. So `NewServer` gets an optional `WithoutTemplate` argument. It deletes that key from the `ODBC_Connection_Strings` section of the opened `InitZFile` before the `Server` is built. I need to confirm that `Delete` only changes the in-memory copy and does not write back to disk, or the later tests would break. The new case uses the correct "valrera" credentials. Then the only reason left for failure is the missing "MySQL Server" template. The test pins down that `CanConnect` is false and that the first collected error is exactly "No connection string."